When the next free node ID ends in hex 0, the page moves the suggested node ID up by one, but the suggested BACnet ID stays one lower. For example, node 0101 is shown with BACnet 256 instead of 257. The two suggestions should always match. Cancel should also leave the node ID box editable again.

GetNextNodeID formats intNodeID as four hex digits. If the last digit is "0", it formats intNodeID + 1 instead. It does this in two near-identical branches. intNodeID itself never changes, so any later use of it is still the skipped value. That is probably where the BACnet box gets its number, given that 0101 pairs with 256 today. The fix is to increment intNodeID in place with ++intNodeID inside both branches. Then the displayed ID and everything derived from intNodeID agree. Recomputing the BACnet value by parsing the hex string back would also work, but it duplicates the rule. Incrementing keeps a single source. I still need to check that nothing after these branches expects the unskipped value.

btnCancel_Click calls GetNextNodeID and clears the name and location boxes. Its comment says it leaves txtNodeID's read-only state as it was. After an edit, the user is left with a locked ID box. I'll set txtNodeID.ReadOnly = false and reword the comment. The dropdown stays as it is. Tests should assert BACnet 257 for node 0101, and 273 for 0111 after adding 010F.